The helpers that read a unit's name, IP address and subnet mask are called rs, ro and rp. Nobody reading the IP configuration form or the device-list code can tell what these calls return. Give them self-describing names so the code is readable and maintainable.

The IP configuration form fills UnitName, IpAddress and IpMask from the selected CnbDevice. It does this through Module1.rs, ro and rp. rs decodes the 18-byte ASCII name and trims trailing nulls. ro returns pDev->Ip and rp returns pDev->Mask. The names hide all of that, so every caller has to be traced back to the helper. I am renaming them to GetUnitName, GetUnitIp and GetUnitMask. This is a pure rename: the bodies stay as they are, and so does the HostToNetworkOrder swap that builds the IPAddress values on this form. I considered having callers read pDev->Ip directly, but that would scatter struct access across files for no gain.

Every call site has to move with the rename, or the build breaks. That covers this form, the device-list formatting line, the out-of-subnet warning, the presets filename and the S19 header record. The module's IpString also drops a redundant cast to long, which should not change its result. No new behaviour needs testing. A successful build, plus a check that names and dotted addresses still display the same, is enough.